The projector-standby test leaves full screen by clicking the toolbar full-screen button and then checks for a fixed border. That is not how people leave full screen during screening: they press Escape. The test should cover that path. After Escape, the window should be an ordinary resizable window again with the side panel showing. Leaving screening should still return to the first page.

Today the standby test enters projector standby and checks the state: the navigation frame is on page 1, the screening password shows, the border is None, and the current meeting id is 1. It then clicks btnScreeningExit and barBtnFullScreen and expects page 0 with a FixedSingle border. So the only exit from full screen it exercises is the toolbar toggle. The Escape key handling in MainForm_KeyUp, which is the exit users actually rely on, is never run. I want the test to press Escape while in standby. It should then assert that the border becomes Sizable and that sidePanel2 is visible again, so the test catches a handler that restores the border but leaves the chrome hidden.

MainForm_KeyUp is non-public. I'll reach it by reflection with NonPublic and Instance binding flags, passing a null sender and a KeyEventArgs for Keys.Escape, and invoke it inside app.UI so it runs on the UI thread. I could instead send a real keystroke through xdotool, as the document test does for the file dialog. That would probably depend on window focus and be flakier, and calling the handler directly is deterministic. After Escape, I still click btnScreeningExit and assert page 0. I drop the full-screen toggle and its FixedSingle check, since Escape has already restored the window. I'll also import System.Windows.Forms so the FormBorderStyle assertions read cleanly, and System.Reflection for the BindingFlags.